Private contract pricing depends on bare numbers repeated inside one long expression. The reward multiplier of 3 appears three times: in the securing cost, in the company revenue and in the president bonus. The securing-cost ratio of 0.25 appears inline as well. Anyone tuning private contracts has to find and edit every copy, and if one copy is missed the fee and the payout drift apart without any sign. I want each of these tuning values to live in one named place while keeping today's numbers, as part of the wider cleanup of magic numbers in the economy and AI code.

Right now, generating a private contract computes the same base value three times. That base is the clamped target quantity, min(clamp(Demand×6, 8, 60), FeasibleQuantity), times the market unit price, times 3m, passed through ScaleContractRevenue. CompanyRevenue is that value. PresidentBonus is 6% of it, rounded away from zero, with a floor of 25. SecuringCost is 25% of it, rounded by RoundCurrency, with a floor of 50. The literal 3m is really one design parameter, the reward multiplier, spelled out in three places. The 0.25m is a second parameter, the share of the revenue charged as the fee.

I'll replace the literals with class-level constants, PrivateContractRewardMultiplier and PrivateContractSecuringCostRatio, set to exactly 3m and 0.25m. This matches the other numbers being named in the same sweep. Because Simulation is a partial class, the constants probably belong next to the other contract tuning values. I need to confirm those names don't already exist in another part of the class. A bigger refactor would compute the base revenue once into a local variable. That would be cleaner, but it changes the expression's shape, so I'm holding it back to keep this a behaviour-neutral rename. The 0.06 bonus share, the 25 and 50 floors, and the fixed SharePricePercent of 3 stay literal for now.

Any test should pin the outputs exactly. For a fixed demand, feasible quantity and unit price, CompanyRevenue, PresidentBonus and SecuringCost must match the old formulas. That includes cases where the floors of 25 and 50 take effect, and a midpoint case for the bonus rounding. A second check should confirm that SecuringCost stays at a quarter of CompanyRevenue, up to rounding, whenever it is above its floor.